The buy-lives window hard-codes a cap of 5 when deciding whether to offer a refill, in both the purchase handler and the "lives_btn" handler. If the lives cap changes, the window would offer or refuse refills at the wrong count. It should follow the game's real maximum.

Right now BuyLivesWindow compares LivesCounter.CurrLives against a literal 5 in two places. The first decides whether to start the "Max_Lives" purchase, which ends in LivesCounter.SetMaxLives. The second, under "lives_btn", decides whether to open the window at all. The background's lives label makes the same choice with "lives >= 5 ? MAX". So the cap is written separately in several spots. If the counter's maximum ever differs from 5, the label, the button and the purchase path disagree with it. For example, a player could pay for a refill that gives nothing, or be refused one they need.

I'll compare against LivesCounter.maxLives in both checks. It is probably already defined next to SetMaxLives, so the check uses the same bound the refill sets. I keep the strict "<", so at the maximum, or somehow above it, no refill is offered. The label's ">=" test matches that, so "MAX" shows exactly when the window refuses. The label in Background needs the same swap. The comment above the purchase check still says 5; it should be reworded so it doesn't go stale if the cap changes. A test should check that one life below maxLives offers the purchase, and that at maxLives the message shows, the window closes and the label reads "MAX".